The CommonFileSiAep import and export code names its microphone out-variable `microfphone`, a misspelling. Other classes have similarly misspelled or misleading local names. These make the code harder to read and search. The names should be corrected without changing how files are read or written.

In CommonFileSiAep, two blocks handle the microphone column. One block parses the source cell with Tools.ValueToDouble and writes the value into the returned table under ColumnMicrophone.Tag. The other reads it with GetValueCellDouble and writes it under DataColumnNameMicrophone. Both declare the out-variable as `microfphone`. The typo is harmless, but searching for "microphone" misses it, and it also appears in the matching blocks of CommonFileOpdbLf. I will rename it to `microphone` in both files so the pattern reads the same everywhere. I am not pulling these blocks into a shared helper, because this is a cleanup only.

The variable is local to each `if` block, so the rename cannot collide with other names or reach past its scope. Nothing else in the blocks changes: the conditions, the methods called and the target columns stay the same. While I am at it, I will fix the other misspelled or misleading locals and fields in the related files, such as `dataTableToolsMesure`, `mainWindow`, `doubleFontSize` and `sortedNumericDataAdapter`. I should still search the project for any remaining `microfphone` or `Mesure` spellings. No new test is needed. The existing import/export round-trip tests should pass unchanged, which confirms the behaviour stays the same.